The metaclass singleton for TOptions is exposed under the cryptic name `ab`, so every call site reads `TOptions.OptionsClass.ab`. That tells readers nothing. Callers such as the IDE plugin, the loader and the tests should reach it under a self-explanatory name instead, with behaviour unchanged.

TOptions.OptionsClass derives from TSettingsObject.Meta and keeps its single instance in a static field called `ab`. The static constructor fills it and then forces the TOptions class constructor to run. Every Load, LoadFrom and CreateForClass call passes that field. The name is unclear, so I'm renaming it to `Instance`, the usual singleton name. The base Meta probably already has a member called `Instance`, so I declare the new field with `new` to hide it on purpose and keep the compiler from warning. I'd check that Meta.Instance isn't virtual and that nothing relies on the base one pointing to the same object.

This is a pure rename, so all the uses have to change together: the IDE plugin's constructor and reload handler, the default-loading path, the section handler, and the options tests. The existing load and round-trip tests already cover it. If they still build and pass, the rename is complete and the static initialisation order still holds.